While a folder is being scanned, a file can be deleted after it is listed. Reading its attributes then throws, and the folder's remaining files are skipped. Instead, the vanished file should be counted as a failure and the scan should continue with the folder's other files.

The per-file loop builds a FileInfo and then checks the hidden attribute outside any try. Only the CreateEntry call and the success-count update are guarded. FileInfo.Attributes refreshes lazily from disk, so if the file disappeared after the folder was listed, that access can throw. The exception then escapes the loop, and the existing comment admits this ends the folder's file loop. The fix is to widen the per-file try so it wraps the attribute check as well. I don't want to add a separate guard just around the check, because a single catch covers both cases the same way: the failure count goes up, no error-map entry is made, and the loop moves on.

Cancellation still needs to escape. ThrowIfCancellationRequested and the FileInfo constructor stay before the try, so a cancelled scan is not turned into a failure count. A hidden file that is skipped is still not counted as either a success or a failure. I'll update both comments to match the new behaviour. A test should delete or lock a file between listing and reading. It should assert that the failure count rises by one, that the other files in the same folder still become entries, and that the success count is correct.